The CLI checks its flags, and any config file passed to it, against a CLI-only set of allowed settings. That set can drift from what a run config accepts. A config that works as a run config should also work from the command line, and each flag should take the same keys.

Today FlagsCliRequestParser checks the parsed flags with PipelineSettingsValidator.ValidateKnownKeys under PipelineSettingsConfigScope.Cli. When a config path is given, it also loads that file with PipelineSettings.LoadDocument under the same Cli scope. So the CLI has its own idea of which keys are allowed, separate from the run-config scope. Keeping two lists in step is fragile, and a user who moves a working run config onto the command line can get a rejection for no good reason.

I will point both call sites at PipelineSettingsConfigScope.RunConfig. I will not widen the Cli scope to match, because a separate scope would keep the same risk of drift. Everything else stays as it is: the "CLI" label in errors stays, a misspelled flag is still rejected before the config file is read, and Merge still lets the CLI document override config keys. I still need to check whether anything else uses the Cli scope and whether it can go. Tests should show that a key valid in a run config is accepted as a flag and in a --config file, and that an unknown flag is still rejected.